Building an EBT card payment currently requires every caller to pass a signature and a signature MIME type, even though most EBT transactions capture no signature. Callers end up padding the call with nulls. The credit card payment constructor has the same problem. Callers should be able to leave those two arguments out, and the payment should then carry no signature data.

The EbtCardPayment constructor takes signature and signatureMimeType as required positional parameters. They sit just before source, which already defaults to PaymentSource.Default. Any caller that has no signature still has to write both values out. Because C# only allows optional parameters after required ones, a caller also can already rely on the source default without naming it. I'm giving both parameters a default of null. That keeps the parameter order and existing positional calls working, and it makes the common no-signature case short. I'm making the same change to the credit card payment constructor so the two card types read alike.

An overload without the signature pair would also work, but it would duplicate a very long signature and make calls more likely to be ambiguous. Defaults are simpler. The body and the base call do not change. I'll still check what it does with the signature fields when they are null. This work comes alongside enum renames elsewhere (PaymentType.Ebt, Debit, PartyState.Default and others), so callers need a look to confirm they compile. A test should construct an EbtCardPayment without the two arguments and confirm the signature fields are empty and source is Default.